The payload parsing code across the protocol classes is full of casts that do nothing. Examples are casting Convert.ToInt32 results to int, casting an int length to int inside Substring, and casting literals such as 129 or 7 to Int32 or ushort. This noise makes the fixed-width field layout harder to read and review. The casts should go, and parsing behaviour must stay exactly the same.

In the FBE parsing, each length field (FBE_GNL, FBE_PVL, FBE_MSGL) goes through Convert.ToInt32. Its result is then cast to int even though it is already an int. Then len, already declared int, is cast to int again when it goes into Substring. Both casts are identity conversions, so dropping them changes nothing. The rounding behaviour of Convert.ToInt32 that the comment describes stays. So does the order of reads, where begin advances by len after each string. The same pattern of redundant casts shows up in the sibling classes. There I see (int)10, (Int32)129, comparisons against (ushort)7 or (UInt16)13, and (uint) or (Decimal) casts on arguments. Those last ones are probably implicit widening conversions to the parameter types, but I'll confirm the signatures of ConvertStringToNumber and ConvertNumberToString before removing them.

I'm not touching Convert.ToInt32 itself. It carries real conversion semantics, unlike the casts. The risk is an overload change if a cast was picking a specific method. I'll check that each call still binds to the same overload. Existing round-trip tests over these payloads should pass unchanged. A test with variable-length FBE fields would pin down the offsets.